Every generated grid row class in the GeneXus.Programs namespace carries a public `isRealEmpty()` method that does nothing but return `isEmpty()`. This duplicated wrapper clutters dozens of classes and adds a second name for the same check. It should go, leaving `isEmpty()` as the one emptiness check.

In each of these row classes, `isEmpty()` compares every column getter against its default: empty strings via `StringUtil.StrCmp`, zero for numerics, `DateTime.MinValue` for dates. `isRealEmpty()` directly follows it and simply returns `isEmpty()`. So the wrapper adds no behavior, and removing it cannot change what emptiness means for any row. I am deleting the method outright rather than keeping it as a deprecated alias. It is not declared `override`, unlike `setColumn`, so probably no base class or interface requires it. That still needs a check.

The main risk is callers. Any grid, loader or base-class code that calls `isRealEmpty()` will stop compiling, and each such call should become `isEmpty()`. I need to search the whole project for the name, including files not yet touched. A build passes only if no reference is left. A quick check that a default row still reports empty through `isEmpty()` confirms nothing changed.